The telemetry classes' construct methods are cluttered with redundant casts, such as casting null to object when creating the pre/post event arguments. We want that noise gone consistently, so the code reads cleanly and stays uniform across the telemetry classes, without any change in behaviour.

In the DLWHMTelemetryPurchPackingSlip construct path, when either construct_WPreEvent or construct_WPostEvent is set, the code creates an XppPrePostArgs with an explicit (object)null, then adds _purchTable for the pre-event handler. The cast adds nothing to the reader. The sibling classes have the same pattern: ProdUpdRelease, ProdUpdReportFinished and SalesPickingList. The SalesConfirm class also casts _this to SalesFormLetter where that is probably unneeded. I am removing these casts together so the classes stay alike, rather than fixing only this one file.

The one risk is overload resolution. If XppPrePostArgs has more than one single-argument constructor that accepts a reference type, a bare null becomes ambiguous or binds to a different overload. I still need to check the available constructors, and the build will settle whether it compiles. Nothing at runtime should change. Existing coverage of the construct pre/post events should still show the handlers receiving args with _purchTable, and that is what a test should pin down.